"Split Using Partial Fraction Decomposition" does not handle improper fractions correctly. When the numerator's degree is equal to the denominator's, no polynomial division is done first. When the numerator has missing powers or is written unexpanded, as in (x^4+2)/(x^2-1), the long division runs off course and the final expression is wrong or never reached. The solver should divide out the polynomial part of any fraction whose numerator degree is not lower than the denominator's, and split only the proper remainder. For that example the expected result is +x^+2^+1-3/2(+x+1)+3/2(+x-1).

The polynomial-division step builds the dividend and divisor straight from the parsed numerator and denominator strings. It runs up to 20 rounds: divide the leading terms, multiply back, flip signs, add, and then, if MoreToPull() is true, pull down once. After the loop it takes GetLastPoly() as the remainder and GetQuotient() as the answer without simplifying either. Three problems follow. First, a factored or otherwise unexpanded numerator or denominator probably confuses the leading-term and degree handling, so I want both run through ExpandCompletely() before IsPolynomialIn and the degree checks. Second, with a sparse dividend like x^4+2, a single pull per round can leave original terms behind when the degree check ends the loop. Turning that if into a while brings everything left in the dividend down before the degree test. Third, the raw remainder may be an unreduced expression that is zero in value but is not structurally RationalNumber.Zero. That would append a spurious zero-over-divisor fraction. Simplifying the remainder and the quotient fixes that and tidies the output.

The fix could go inside LongPolyDivision itself. But PullDownDividend and MoreToPull already express the stepping. Looping over them keeps the explanation steps intact, and each pull still gets its own "Pull the next term" step, so the walkthrough remains readable. I am also updating the comment describing a round.

The caller in the partial-fraction driver compares orders with >. An equal-degree fraction therefore never reaches division and gets split as if proper. That comparison needs to become >=, with its comment adjusted. A test should pin the (x^4+2)/(x^2-1) case to +x^+2^+1-3/2(+x+1)+3/2(+x-1) in the existing partial-fraction test, next to the (x+3)/(x^2+3x+2) case.